In the controller options menu, when the current player's id is 1 and more than one joystick is connected, the "None" choice is dropped from each joystick's player button. The button's index then no longer matches the AssignedPlayer order of None, P1, P2. The button shows the wrong player as selected, and picking an option assigns the joystick to the wrong player, for example choosing P1 is treated as None. Each button's displayed choice and the resulting assignment should match what the user sees and picks.

Right now, when CurrentPlayerInput.id is 1 and joysticks.Length is greater than 1, the values list is lazily filtered to drop "ASSIGNED_PLAYER_NONE". The selected-index logic ignores that filter in both directions. On display, SelectedIndex is set from Reflection.GetIndex(assignedPlayer), which indexes into the full enum order. On selection, the handler casts button.SelectedIndex straight to AssignedPlayer, and the comment there says it relies on the index lining up with None, P1, P2. With None removed, index 0 means P1, so the cast turns P1 into None and the joystick gets unassigned. P2 becomes P1, and the displayed selection is off by one.

I'll keep a field for the offset between the button index and the enum value. I reset it to 0 each time the joystick buttons are built, and set it to 1 inside the same branch that applies the filter. Display subtracts the offset, and selection adds it back. I could instead look up the selected item's Text and map it to the enum. But the handler already converts by index, so one offset keeps both ends symmetric with the least churn. A field is needed because the selection handler runs later and doesn't know whether the filter was applied.

One edge case: a joystick with no assignment has assignedPlayer None, and with the offset that index would be -1. I'll clamp it to 0 with Math.Max, so such a joystick shows P1. A test should build the menu as player id 1 with two joysticks. It should check that a P2-assigned joystick shows P2, and that picking the first entry assigns P1 rather than unassigning. It should also check that with the offset at 0 the behavior is unchanged.